The sprite offset code for trimmed textures, which handles both the region-size case and the centred case, is cluttered with explicit float casts on the removal values. These casts add noise and suggest a conversion matters when it does not. The code should read plainly while giving exactly the same offsets.

When `offsetsByRegionSize` is set, the code assigns `Texture.LeftRemoval` and `Texture.TopRemoval` to `textOffX` and `textOffY` through a `(float)` cast. In the centred case it casts the difference of opposite removals to float before dividing by `2.0f`. Both casts are redundant. If the removals are integers, C# converts them to `float` implicitly on assignment, and dividing by the float literal `2.0f` already promotes the integer difference. The original cast also wraps the subtraction, so the subtraction happens first either way. If the removals are already floats, the casts do nothing at all.

I am removing only the casts. The `2.0f` literal stays, because integer division by 2 would truncate odd imbalances and change results. The comment's example still holds, since left 6 and right 2 still give 2. This only compiles if the removals are an integer type or `float`, because C# does not narrow `double` to `float` implicitly, so I want to confirm their declared type. A test should check odd imbalances, such as left 5 and right 2 giving 1.5, and the region-size path.